When saved column settings are loaded back from the XML file, each column gets its description, index and width, but its visibility state is lost. A user who hides columns finds them visible again after reopening. The saved visibility state should be restored with the other settings.

The loader walks the children of xmldoc.ChildNodes[0].ChildNodes[3], one per column. For each one it builds a column and fills it by child position: position 1 gives Description, position 2 gives Index and position 3 gives Width, each trimmed and, for the numbers, parsed with int.Parse. Only those three are read back, so any visibility value that was saved never reaches the column, and it probably falls back to its default. The fix follows the same pattern: read child position 4, parse it as an int and assign it to column.VisibleState before columns.Add.

I keep the positional indexing rather than switching to name-based lookup, because that matches how the rest of this block reads the file. The risk is older files that have no fifth child. There ChildNodes[4] is probably null, and the read would throw. I still need to check how the save side writes VisibleState, to confirm it is an integer at that position, and how load failures are handled. A test should save columns with mixed visibility, reload them, and check that VisibleState round-trips alongside Index and Width.